The FlexRay configuration manager code is full of casts that do nothing: an upcast of a new List<IObjectBase> to IList<IObjectBase>, and (object) casts on uint values passed to ArrayList.Add. Similar casts run through neighbouring files, such as interface casts on task data and nullable casts on GetValue results. These casts add noise, set off analyzer warnings about unneeded casts, and make the real conversions harder to see. I want them removed so the code reads cleanly and builds without those warnings, with behaviour left exactly as it is.

In the frame-handling method of this file, objectBaseList1 is declared as IList<IObjectBase> and then given a new List<IObjectBase>() that is cast to IList<IObjectBase>. List<T> already implements IList<T>, so the conversion is implicit and the cast does nothing. In the switch over EFrameTriggeringType, each call to arrayList1.Add or arrayList2.Add wraps the result of Convert.ToUInt32 in (object). Add on ArrayList takes object, so the uint gets boxed whether the cast is there or not. The same value goes in either way.

I'm removing these casts and not rewriting the collections, for example by turning the ArrayLists into List<uint>. That would change the types other code may depend on, and the goal here is only to remove noise. Boxing still happens, and each case still routes the switch code into the same list or lists. The cyclic cases use arrayList2, the event cases use arrayList1, and the eventDominating cases use both. The nearby files get the same treatment. I drop interface casts where the member is already visible, nullable casts where GetValue already returns that type, the "as IObjectBase" on an element that is already of that type, and the enum cast where BoardType already has the right type. Those depend on the declared types, so I'll check that each declaration really matches before removing a cast.

No new behaviour needs a test. The existing tests for frame configuration and task offset calculation should still pass unchanged. It is worth checking that the switch-code lists hold the same uint values for each triggering type, and that the build has no new errors from overload resolution changing.